The test archive database puts everything on SRV01 (instance 101), including the SQL Server process watches and the monthly SQL Server table sizes. As a result, the report tests never cover a machine without SQL Server, and never check that the SQL Server sheet appears for the right machine. I want the SQL Server data to belong to the second instance, SRV02 (102). SRV01's report should then come out without the SQL Server sheet. SRV02's report should contain it, and the sales.orders sizes for November, December and January should still be checked there.

Today the fixture defines watches 306 to 309 under parent 201, the same group as SRV01's CPU, memory, disk and NIC watches. These cover SQL Server CPU, working set, I/O and data file size, and they are marked with -SpecifyServiceName for the MSSQLSERVER process. The hourly loop writes values for them on instance 101 across the whole November-to-January range. On the 20th at 01:00 of each month it also writes a kind 21 history row with the MSSQLSERVER table sizes, again on 101. Instance 102 only has watch 311, CPU, filled in January. So SRV01's report is the only one with SQL Server content, and nothing shows that a report without it also comes out correctly.

The fix lives in the fixture data. I am not changing how reports are built. I move the four SQL Server watches to parent 202, alongside 311, and give them ids 312 to 315 with sequence numbers 2 to 5, following 311's 1. I drop the 306–309 rows rather than keeping them on both machines. If SRV01 kept them, its report would still carry the SQL Server sheet, and the test could not tell whether that sheet is chosen per instance.

SRV02's watch data exists only in January, so the four new watch rows go into a block guarded by t.Month == 1, next to the existing 311 row. The CPU, I/O and data file formulas stay as they were. For the working set I switch from a month-based offset to one based on d. A month term would be constant for a January-only series, and d gives the graph a slope. The table-size history moves to instance 102 but keeps its day-20, hour-1 trigger across all three months. The comparison needs those three points even though SRV02 has no watch data before January: the values 10000 × (Month % 12 + 1) give 120,000, 10,000 and 20,000. I also update the comment above that block to say it is SRV02's instance.

One thing needs care. SRV01's process list rows every six hours in January still include a sqlservr process with the MSSQLSERVER service. I keep that, because the process detail sheet relies on it. This only works if OutputSqlServer is probably driven by the SQL Server watches or the kind 21 history, not by the process list. The SRV01 assertion will confirm that. If OutputSqlServer turns up in SRV01's set, the decision logic needs a look before the fixture does.

The class summary has to change too. It should describe NIC watches and process lists on 101, and name 102 as SRV02 with CPU and SQL Server process watches in January plus monthly table sizes.

In the report test, SRV01's expected section set loses OutputSqlServer, and its sheet list loses "SQL Server(MSSQLSERVER)" while keeping the other sheets in their current order. A new step runs ReportRun.Instance for "102" into SRV02_202401.xlsx and asserts that OutputSqlServer is among the sections it produced. I filter to that one name rather than pin the whole set, since SRV02 has little other data and its exact section list is not what this test is about. The step then opens that workbook, finds the orders row on the SQL Server sheet, and checks the three monthly sizes. Together these pin down that SQL Server output goes with the instance that has the data and is absent from the one that does not.